Integration actions set to run on a single-line or multi-line condition are rejected by the engine today, because run conditions are not supported. Such actions should load and run. The condition should be evaluated over the run's variables, and the action skipped when the condition does not hold. A condition that cannot be read should be reported before anything runs, not partway through a run.

At present, validation of an action throws NotSupported("run conditions") whenever RunType is anything other than Always or Never. So any integration built with conditions in the condition editor cannot run at all. The condition class, ActionConditionExpression, already carries Expression, VariableDataTypeString, a VariableDictionary and IsEmptyCriteria. It has no means of evaluating any of them. I'm giving it two internal members. Evaluate returns true for empty criteria and otherwise asks a parsed evaluator about the variables, using an empty dictionary when none is set. Check parses the condition so that a FormatException surfaces at validation time.

Parsing on every run would be wasteful, so I cache the parsed evaluator in non-serialized fields. The cache is keyed on the expression plus the data-type string, so an edit to either one triggers a reparse. Those fields must stay out of serialization. The action's Run sets VariableDictionary from the context and skips OnRun when the condition fails. Validate wraps a FormatException into InvalidIntegrationActionException. Tests should cover these cases: an empty condition holds, a true condition and a false condition behave as expected, a null VariableDictionary is handled, an unreadable expression fails at validation, and changing Expression invalidates the cache.